HeroSelectorContext is full of redundant explicit casts that make the code noisy and harder to read. Every string concatenation passed to Logger.Log casts its non-string operand to object. The string.Concat call builds an object array and casts every element to object. The OnReceived handler for SelectCharacter wraps a plain lambda in a cast to Action<IOperationResult<bool>>. None of these casts change behaviour. Please remove them so the class reads like ordinary hand-written C#, while keeping exactly the same log output and the same handling of the server's reply when selecting a hero.

Right now the class boxes values explicitly where C# would do the same thing on its own. In "Current stock = " + (object)hero.CurrentStock, and in the notification count log, the compiler already picks string concatenation with an object operand when one side is a string. Dropping the cast produces the same call and the same text. The string.Concat(new object[4] { ... }) block is similar. Its elements go into an object array, so the string literals, the class name and the ClassId convert to object implicitly, and each (object) prefix does nothing.

The only cast that needs care is on the OnReceived subscription in the unlocked branch of hero selection. The lambda is cast to Action<IOperationResult<bool>> before being added with +=. That cast is unnecessary only if OnReceived is declared as an event or delegate of exactly that type, because the compiler infers the lambda's parameter type from the target delegate. I expect it is Action<IOperationResult<bool>>. I still need to check the return type of SelectCharacter and the declaration of OnReceived. If OnReceived turned out to be a less specific type, such as a multicast Delegate, the bare lambda would not compile. I want the compiler to confirm the type rather than assume it. The body stays the same: it still checks res.Result, notifies "ArmorUpgrader" on success, and logs the E4401 error otherwise. The closing changes from "});" to "};" to match the removed parenthesis.

I considered going further, for example replacing string.Concat with interpolation or tidying the surrounding early-return comment. That would change more text than the task asks for and makes the result harder to compare. Removing only the casts keeps the log messages identical and limits any risk to type inference, which the build checks. The ClassId element is worth a second look: if it is a value type it is still boxed implicitly in the object array, so the output is the same.

Nothing else in this class needs to change. Other files may carry the same cast noise, but they are separate edits. A test, or at least a careful check, should confirm two things. First, selecting an unlocked hero still sends SelectCharacter and routes a true result to NotifyHandler.Notify("ArmorUpgrader") and a false result to the error log. Second, the "Current stock = ", "Select hero ..., id = ..." and "HeroSelector recieved Notify: Notifications = " messages come out character for character as before, including the existing misspelling.